Choosing the person overview in the application shows nothing. The display item type for it exists, but no view is tied to it, unlike the stamm, settings and about views. Users need this overview to see plan analysis per person, so selecting it should open that view.

The namespace personalplaner holds a dictionary that maps enDisplayItemType values to factory lambdas. That is how it builds views such as PlanungsJahrStamm, PlanStamm, PlanLayoutStamm, SettingsView and, for Custom, AboutView. PersonOverview has no entry, so asking for that type probably finds no factory and nothing is shown. The fix is one more entry, enDisplayItemType.PersonOverview → new PersonOverview(), plus a using for personalplaner.plugins.plananalysis, where the view lives.

I am keeping the explicit map rather than discovering views another way. Composition-based discovery is being dropped elsewhere: some views no longer import System.ComponentModel.Composition, and SettingsViewModel now names its base class in full as personalplaner.common.mvvm.BaseViewModel. I should check that the enum really has a PersonOverview member and that the new namespace causes no name clashes. A test should check that resolving PersonOverview returns a PersonOverview instance and that the existing mappings still resolve as before.